Pasting an animation into the strip scene always follows the LayeringOptions replacing mode. It ignores the window's own replacing and splitting settings, so a paste can act differently from other ways of adding animations. Pasting should follow the same replace and split rules as those paths.

Right now AddAnimationsToStripScene takes the write lock for the whole method. It hides the temporary top panel, reads LayeringOptions.GetReplacingMode(), and runs an AddAnimation command on a clone of the clipboard animation for AppContext.SelStripIndexes. Then it saves the WindowContext and calls UpdateControls. That path copies only part of what the window's AddAnimations helper probably already does. It never considers the splitting mode, and it takes replacing from LayeringOptions rather than from the window's own mode, so paste drifts from the other add paths.

I'll keep the clone per paste so repeated pastes never share an instance. I'll hold the lock only around HideTemporaryTopPanel and then hand the clone to AddAnimations. I still need to check that AddAnimations takes the lock itself, saves the context and refreshes the controls. Otherwise the save and the refresh are lost. Releasing the lock first also avoids nesting it, if it isn't reentrant. A test should pin down that a paste replaces and splits according to the window's modes, and that two pastes produce distinct instances.